QR codes placed on a page template do not appear in the generated PDF. The dispatch that turns template elements into printable PDF elements handles bar codes, dates and the rest, but nothing handles a QR code, so its value is simply lost. A QR code with a value should be drawn in the PDF as an image that encodes that value, so it can be scanned. An empty value should draw nothing.

The Stage2 builder picks a creator for each template element in a chain of type checks. BarCode goes to PdfBarCodeCreator, Date to its own creator, and so on. WpfControls.QrCode matches no branch, so no printable element is made for it. The printable-model QrCode already derives from Image and carries Value. It now gets its own IImage.Image implementation. That builds a PNG through QrCodeGenerator on each access and returns null for an empty value. So what is still missing is the wiring. I am adding an IPdfQrCodeCreator property, setting it in the constructor next to the bar-code creator, and adding a QrCode branch to the dispatch.

I am not wrapping it in a pooling decorator the way the bar-code and line creators are. Each QR value gives a distinct image, so pooling probably gains little, though that deserves a check against how the pooling wrappers key their entries. The branch also requires a non-empty value: the generator makes no image then, and a printable image element with no picture would only cause trouble further on. The branch must stay ahead of any broader check that might also match a QrCode, which still needs a look. The test should build a page with one QrCode and confirm two things: the PDF holds an image stream, and decoding the element's image gives back the original value, Cyrillic text included.